GameManager's settings and counters (currentScore, currentDistance, planeType, useSound, useAds and others) cannot be used as plain numbers or flags. Every script that reads them, StarCount's coin-change popup included, has to cast them first. That clutters the code and lets a wrong cast slip through unnoticed. I want these values to read as their real types, so scripts can compare, subtract and display them directly, with the same visible behaviour as today.

StarCount keeps the last shown total in curr_score and compares it each frame with GameManager.Instance().currentScore, casting with (int) every time. If the total changed and no fade is running, it shows addNumber in green with a leading "+" for a gain and in red for a loss, then starts the fade. At fade end it resyncs curr_score. The casts exist only because currentScore does not read as an int today. Once GameManager exposes it as an int, which is probably how the wider rework is going, the casts are noise and can be dropped. The comparisons, the subtraction and the text stay integer arithmetic. If currentScore ended up as a float instead, the popup would show decimals and the != check would become fragile, so I need to confirm it is an int before relying on this.

The same cleanup runs through every reader: Shop's purchase checks and deductions, the distance and level counters, DeadPopUp, ShopPlane, MenuPlayer and ClickSound. Each swaps its cast for direct use of the typed field. Any remaining callers that still cast, and GameManager's own load and save code, still need a look. A test should pin down that going from 1200 to 1700 coins shows "+500" in green, that a drop shows a negative number in red, and that a change made during a running fade is reported only after the fade finishes.